The projection of the `IMenuItem2` interface for WindowsUdk.UI has no managed way to call its `InvokeAsync` overload, which takes a `LauncherOptions` and a `CoreDispatcher`. Callers that hold a menu item through this interface cannot invoke it with launcher options and a dispatcher. The method should be callable from C# and should return an `IAsyncAction` that behaves like the other projected members.

The static helper class `IMenuItem2Methods` currently exposes only `AbiToProjectionVftablePtr` and the `IID`. It has no caller-side stub for the interface's one method, so nothing can reach vtable slot 6, the first slot after the IInspectable entries. I'll write the stub in the same style as the `InvokeMicrosoftUIDispatchingAsync` helper on `IMenuItem3Methods`. I take `_obj.ThisPtr`, marshal `options` through `ABI.Windows.System.LauncherOptions.FromManaged` and `dispatcher` through `ABI.Windows.UI.Core.CoreDispatcher.FromManaged`, and call slot 6 as an stdcall function pointer with an out `IntPtr`. Any failing HRESULT goes to `ExceptionHelpers.ThrowExceptionForHR`. `GC.KeepAlive(_obj)` follows, and then I project the result with `MarshalInterface<IAsyncAction>.FromAbi`. Marshalling the dispatcher as its concrete runtime class rather than boxing it through `MarshalInspectable<object>` keeps the signature typed, the same way `LauncherOptions` is handled.

For cleanup, the `finally` block disposes both input ABI pointers and the returned pointer. `FromAbi` takes its own reference, so releasing `__retval` afterwards is correct. If the native call fails, `__retval` stays default, and disposing a null pointer should be harmless. A null `options` or `dispatcher` probably marshals to a null pointer; that still needs a look.

The projected interface and the class wrapper that forward to this helper probably need wiring as well. A test should call through the projection and check that slot 6 receives both arguments. It should also check that the returned action completes, and that a failing HRESULT surfaces as an exception.